In the XOEV codelist classes, each implicit conversion operator (from string and from the Values enum) stores the new instance in a throwaway local before returning it. The local's name differs from class to class. I want every operator to simply return the new instance, so these many generated-looking classes read the same and carry less noise.

Right now both implicit operators on urn_de_xauslaender_codelist_azr_meldestatusart_1 build the instance into a local named code and return it on the next line. The other codelist classes do the same with locals named oVal, retVal, result or instance. The local adds nothing. It is never inspected or changed, so returning the constructor call directly has the same effect. I keep the existing comments, because they still hold. The string conversion runs the code switch and throws ArgumentException on an unknown code. The Values conversion does not throw until Code() or Name() is called.

This is a behavior-neutral cleanup, so I'm not changing the constructors or the validation path. The same edit has to be applied across the sibling codelist classes, including the ones using String instead of string. No new test is needed. The existing tests should still confirm that an unknown code string throws on assignment and that a Values cast does not.